The updater's status and progress messages that are meant for Russian-speaking users currently come out in Belarusian. Every message is affected: patch download and unpacking, per-file add, delete, update and repair notices, network and server checks, the log-file prompt, and the final success, failure and restart messages. These users should see correct, natural Russian throughout the update flow. Each message must still show the same values in the same places, such as versions and file names. The Spanish messages' documentation, which names the Belarusian text as its reference for argument order, should name Russian instead.

This class implements IUpdaterLocalizedMessages as a set of expression-bodied string properties, and every property returns Belarusian text. The class summary calls it Belarusian. The first group of properties are composite-format strings: UpdateDownloadingArchive, UpdateDecompressingArchive and UpdateDecompressedArchive take {0} and {1}, UpdateDownloadedArchive joins its two arguments as {0}_{1}, and the per-file messages such as UpdateProcessedNewFile or UpdateRepairedFile take a single {0}. From CheckingForNetworkAvailability onward the strings take no arguments. The text needs to be Russian, so every value has to be rewritten and the summary has to say Russian.

I plan to translate the strings in place and leave the rest of the class alone. I could add a separate Russian implementation next to this one, but that would mean choosing between the two wherever the messages are picked, and that selection code still needs a look before I decide anything there. The member names come from the shared interface and carry no language. The comments on the members are all language-neutral except the class summary, so rewriting the values and that summary is enough. The comment on UpdateDownloadingArchive says its slot order matches the Spanish text, and that stays true as long as I keep {0} before {1}.

The risk is in the format strings. I will keep every placeholder exactly as it is. That means {0} before {1} in the download and decompress messages, the underscore between the two slots in UpdateDownloadedArchive, and exactly one {0} in each per-file string. I must not add a stray brace anywhere, since the class comment warns that formatting would then throw. For the argument-free strings I still avoid braces, because the comment points out they would only be literal when no format call is applied.

I also want to keep the small typographic details. The single ellipsis character "…" ends most of the in-progress messages, and the three-dot "..." sits in NotAvailableNetwork and NotAvailableServers. "Launcher" stays in Latin script in LogsFileNotWritable, and that message stays a yes/no question, as its comment requires. For wording I use idiomatic Russian with ё where it belongs, for example "Удалён", "Обновлён", "Идёт", "удалённым", "завершён". The file already contains Cyrillic, so its encoding should already handle this.

One other piece must change with this. The Spanish implementation has a comment saying its version arguments keep the same order as "the Belarusian text". Once this class is Russian, that comment should say Russian, or it points at something that no longer exists. I should also search the project for any other mention of Belarusian tied to this class, such as a language picker label or culture code, and check whether it needs updating. That is a separate question from the text itself, and I shouldn't assume an answer.

A test should format every property of this class with placeholder arguments. The two-slot messages get two arguments and the rest get one or none. No call should throw a FormatException, and each formatted result should contain its arguments in the expected order. For UpdateDownloadedArchive, "1.0" and "1.1" should produce "1.0_1.1", as its comment describes. It also helps to check that the set of placeholders in each string matches the Spanish counterpart. A cheap guard against leftover Belarusian is to assert that no string contains letters specific to Belarusian, such as і or ў.